The bag and storage panels only show as many cells as the panel is built with, not as many as the player has opened. Any item sitting in a bag slot or storage slot past those cells never appears, so it can't be clicked, used or moved, even though the size label counts it. Both views should always offer one working cell per open slot, so that every item the player owns can be seen and handled.

Today ShowBagItems clears and fills cells by looping over BagCells.Length, and InitWareHouse does the same over WareHouseCells.Length. Both arrays are fixed by however many cells the panel has, while the real sizes live in PlayerManager.bagPacks.BackpackSize and PlayerManager.characterInfo.StorageSize. An item whose slot index is at or past the array length has nowhere to draw. So the bag label can read 10/50 while the tenth item is invisible.

I'll grow each array to the open size right before it is filled, with one shared static helper for both views. The new cells are clones of the first cell under the same parent. Each is named "Cell" plus its index, so it matches the existing naming and paths like Bags/Cells/Cell9 resolve. Each gets ActionOnClick set to the view's own handler, OnClickItem for the bag and OnClickWareHouseItem for storage. Adding more cells to the panel by hand would break again whenever the size grows, for example after a purchase. Building at show time follows the size the player actually has.

On edge cases, an empty array is returned unchanged because there is no template to clone. Arrays already at or above the size are left alone and never shrunk. Because of that, repeat shows don't keep adding clones. The tests should check that a tenth item in slot 9 gets its own cell, can be used from its tip, and takes the label from 10/50 to 9/50 with the icon cleared. For storage, five stored items should all show, with Cell4 drawn and WareHouseSize at 5/50.